Callers currently have to cast field-pair and parameter objects to side interfaces (IHelpAccess, IBaseParameter) just to read help IDs, names or parameter classes. The casts clutter UI code and fail at runtime if a type stops implementing them. Those members should be reachable directly on the objects.

Right now, building a field node casts fPSet to Telnelin.Parameter.IHelpAccess to read HelpID and QuickHelpID. The RS4 import code does the same kind of thing, casting parameters to IBaseParameter to get Name and ParameterClass. The casts exist because those members sit on separate interfaces that the declared types of these variables apparently don't expose. That is noisy, and a hard cast only fails at runtime. The cleaner route is to have the declared interfaces (IParameter and the field-pair type, probably) carry those members, so callers read fPSet.HelpID and respTimParam.Name directly.

I'm not going with a helper or extension method that hides the cast, because that keeps the runtime risk. The interface work lives in other files. I still need to check every implementer of the widened interfaces and sweep for other leftover casts. Behaviour should stay the same, so a test should check that node HelpId and QuickHelpId still match the field pair's values and that the import summary text is unchanged.